The camera test only checks a single pinch, so nothing confirms that a second pinch straight after the first zooms again from where the first stopped. The arena tests should also share the common setup used by the other test classes.

Today the camera test pinches once by 50 pixels and expects the field of view to drop by 5. It then jumps to the -2000 and 2000 pinches to check the clamps, starting with the 100 limit. A user usually zooms with several pinches in a row, and that case is never tested. If the game carried a gesture over from one pinch into the next, every single-pinch check would still pass. I add a second 50-pixel pinch straight after the first and expect the field of view to be 10 below where it started. That pins down that each pinch counts on its own and that the effects add up. The clamp checks stay as they are.

This depends on the helper change that makes Pinch run one empty frame after the fingers lift. That gives the game a frame with no touches between two gestures, so it probably cannot read the next Began as part of the last pinch. The other test classes now derive from GameTest, so ArenaTests should too. What that base class sets up or clears between tests still needs a look before I lean on it.